The example host's tree view lists objects, but there is no way to drag one out of it. Users and plug-in authors need to drag a tree item onto a drop target and receive the underlying object, so drag-and-drop handling can be exercised from the example host.

Right now the host fills m_TreeView by adding a TreeNode for each object using only a_Object.Name, and it attaches a context menu from m_PlugIn.ContextMenuItems. A node keeps no link back to its object, and the tree does not react to a drag gesture, so nothing can be dragged out. Fixing this has two parts. Each node needs to remember its object, and TreeNode.Tag is the natural place to store a_Object. The tree then needs an ItemDrag handler that calls DoDragDrop with that Tag and DragDropEffects.Copy. Copy fits because the object stays in the database and the tree.

I pass the object itself as the drag payload, not the node text, because names may not be unique and a drop target wants the real object. I only allow Copy, so the source never has to handle a move. The handler casts e.Item with "as TreeNode". A TreeView's ItemDrag should always carry a TreeNode, so a null there is unlikely. A test should confirm that dragging a node delivers the same object instance that was added for it.